The Operand enum members are being renamed from Off, And and Or to NONE, AND and OR. This wrapper must keep compiling against the new names. Its display behaviour should not change: empty text for the "none" case and any unlisted value, and localized "And"/"Or" text otherwise.

Today the wrapper's display property switches on Operand and matches Operand.Off, Operand.And and Operand.Or. Off returns an empty string. And and Or fetch localized text through InfrastructureFacade.Instance.Localization.GetResourceValue, using the "VeltaLor.Infrastructure.Resources.Resources" resource with keys "And" and "Or". Anything else falls to default and returns empty text. The enum members are being renamed, so these case labels will no longer resolve. I will update them to NONE, AND and OR and fix the header comment to match. I am not considering other options, such as mapping by string or adding aliases. This is a straight rename, and the resource keys stay "And" and "Or".

The default branch stays as it is, so unknown values still show nothing. Other code that names these members probably needs the same rename. Anything that persists or parses the enum by name needs a look, since stored "Off" or "And" strings would no longer match. A test should check that NONE gives empty text and that AND and OR give the current localization's values. It should also check that ToString matches the display name.